In the upgrade step that adds the Out Of Office date range columns to USERS and USERSHIS, the USERS triggers are disabled at the start. They are only re-enabled if every later step succeeds. If altering either table or running any of the history or notification scripts fails, the database is left with the USERS triggers switched off. That silently stops history tracking and other trigger behaviour on USERS until someone notices. The USERS triggers must always be turned back on when this step finishes, whether it succeeds or fails.

Right now the step calls DisableTriggers("USERS") and keeps the list it returns. It then alters USERS and USERSHIS through TableHelper and ExecuteAlterTable. After that it runs createusershis.sql, createprodhis.sql and automsg_outofoffice.sql through DbManager.ExecuteScript. The very last statement in the outer try is EnableTriggers(usersTriggers). If anything between the disable and the enable throws, control jumps straight to the catch for AxiumDBUpgradeErrorException, or out of the method for other exception types, and the enable call is never reached. The existing comment even says the triggers are re-enabled "at the end of the try block". That is exactly where the flaw lies: the end is only reached on the happy path.

The fix is to wrap everything after the disable call in an inner try with a finally that calls EnableTriggers(usersTriggers). DisableTriggers stays outside the inner try. If disabling itself fails, there is no list to restore, and calling EnableTriggers with nothing would be wrong. I keep the outer try/catch as it is, so the existing error handling for AxiumDBUpgradeErrorException still sees the original exception. The finally runs before that catch, so the triggers are back on before any logging or rethrowing happens there. Another option is to call EnableTriggers inside the catch block as well as at the end. That would miss exception types the catch does not handle, and the variable would not be in scope there anyway. A finally block covers every exit path with one call.

There is one edge case. If EnableTriggers itself throws inside the finally after an earlier failure, that new exception replaces the original one. I accept this. A failure to re-enable triggers is serious in its own right, and the outer catch still reports whatever surfaces. A second edge case: the history scripts, probably createusershis.sql, may recreate triggers on USERS. Re-enabling the saved names afterwards should still be harmless, but I need to check that EnableTriggers copes with a trigger that was dropped and recreated, or that no longer exists. Whether ExecuteScript raises an exception at all on failure, with its second argument false, also needs a look. If it only logs, the finally adds nothing for script errors, though it still covers the ALTER TABLE calls.

Nothing else in the file needs to change. I update the comment above the disable call to say the triggers are re-enabled in the finally block, also after an error, so the comment matches the behaviour. The order of the steps and the messages they log stay exactly the same.

A test should force a failure partway through, for example by making one of the scripts or the second ALTER TABLE fail. It should then check that the USERS triggers are enabled again after the step exits, and that the failure still reaches the existing AxiumDBUpgradeErrorException handling. A second test should confirm that on a successful run the triggers end up enabled once, the same as before.